The stat-handling code in CardLibrary uses bare numbers as indices into pWrinkleNums. It sets the starting luck at index 14 in both setup paths, stops printing at index 12, and hides stats 7 to 11 until they reach 1. Each number only stands for a WrinkleNum entry, so a reader has to count through the enum to check it, and a reorder or insertion in the enum would quietly break luck setup and the stat printout. I want these spots to name the stats they mean, with game behaviour unchanged.

Right now both initialisation paths zero every slot of pWrinkleNums and then write 100 into slot 14. A comment in the first path says 14 is the stat the ending checks compare against 100 as WrinkleNum.Luck. The second path has only the "Start the game with 100 luck" note. In the printing loop, index 12 and everything after it is skipped as clergy and hidden stats. Indices 7 through 11 are skipped while below 1. Their inline comments call them starfish, jellyfish, crabulon, VLIEGENDE and dymocode. The rest of the loop already casts i to WrinkleNum to get the name, so the enum is clearly the source of truth and the integers just shadow it.

The fix is to cast the enum members to int at each site. Luck goes in place of 14, Spongenun in place of 12, and Halio, Jelly, Crab, Vliegende and Dymocode in place of 7 through 11. These members are my reading of which names sit at those positions; some differ from the comment words, like Halio for "starfish". So before editing I need to check the WrinkleNum declaration and confirm each member really has the value it replaces. Otherwise this becomes a behaviour change instead of a rename. I'll keep the old inline comments, since they still describe intent.

I considered a lookup table or a set of "hide while zero" stats, but that changes the loop's shape for no gain. Named casts are the smallest readable step. They keep the `i >= ... break` cutoff, which still assumes every stat from Spongenun onward is hidden. I'll reword that assumption in the comment rather than hide it. The luck comment shrinks to why 100 matters, since the enum name now says which stat it is.

A test should confirm that after either setup path, the Luck slot holds 100 and every other slot is 0. It should also confirm that the printed string leaves out Spongenun and everything after it, and leaves out Halio through Dymocode at zero but includes them at 1 or more. Asserting Luck == 14 and Spongenun == 12 would also catch an accidental enum reorder.